After the frame cache has been warmed up, reconfiguring it for the same media at a different size (for example, when the preview resizes) drops every cached frame. Nothing decodes them again, so the cache stays empty until something else streams frames in, and scrubbing and thumbnails lose the warm cache they had. A cache that was warmed up should refill by itself at its new size, unless that warm-up has since been cancelled.

Right now ConfigureMedia stops any scrub stream, stores the new path, duration, frame rate, size and padding under _gate, and calls DropFramesLocked. It then raises CacheChanged and returns. WarmupAsync only reads _warmupMode and _duration before it starts DecodeAsync from zero across the whole duration. No record is kept that a warm-up ever ran. So once frames are dropped on reconfiguration, nothing knows they should come back. I want WarmupAsync to save the token it is given in a new field, _warmup, while it holds the lock. ConfigureMedia will read that field under the same lock, and after CacheChanged fires it will start WarmupAsync again with that token, as long as it is not cancelled. I reuse the caller's token on purpose. Cancelling it then stops both the first warm-up and any later refill, so I don't need a separate lifetime to manage. The refill runs fire-and-forget, because ConfigureMedia is synchronous. The early return in ConfigureMedia comes before this point, so a reconfiguration that returns early does not trigger a refill. WarmupAsync still checks warmup mode "Off" itself. The header comment also needs a line saying that a warmed-up cache warms up again at its new size.

The test should warm up a one-second, 10 fps clip at 64×36. It then reconfigures to 32×18 without calling warm-up again. It polls CopyThumbnailFrame for frame 9 at the current epoch and checks that the frame comes back with 32×18×4 bytes, which proves the refill used the new size.